The code carries casts that do nothing, such as casting a value to the type it already has, or casting both sides of a division when one is enough. This noise makes the code harder to read and hides which conversions actually matter. The redundant casts should go, and behaviour must stay exactly the same.

In DockEnchanceUI the level loop variable i is already an int, so passing (int)i to GetConfigData<WarshipLevelConfig> adds nothing. In the fill-amount update, the numerator max - cur + info.addValue is cast to float while max is also cast to float. The cast on max alone already makes the division floating-point, so the numerator cast is redundant. The one to keep is the (float) on the denominator. Dropping both casts would turn this into integer division and break the bar. The (int)WLconfig.levelExp cast stays because the type of levelExp is not obviously int.

The same cleanup applies to other call sites, such as figureId and error-code lookups. Where a value is probably not already the target type, like (int)weapon.weapontid, the cast stays. A check should confirm that the fill amounts and the computed level for a given exp come out unchanged.